On the MM0042 screen with auto mode checked, a scanned barcode is booked right away even when the lot lookup fails or returns no rows. This can book a lot that does not exist, or a stale quantity, without any confirmation. In auto mode, only a scan whose lot lookup succeeded should be booked; failed lookups should not book anything.

Today the scan handler awaits GetLotNo(BARCODE) and then, if CHECK_AUTO is checked, awaits Process(BARCODE) no matter what happened in the lookup. GetLotNo fills QTY from UNIT_QTY and plays the OK sound only when a row comes back. It has an else branch for no rows and catches exceptions, so the caller never learns the lookup failed. That means Process can run with whatever QTY held before. I could change GetLotNo to return a bool, but the caller pattern and the try/catch make a private field simpler. I add lotNoFound, reset it to false at the top of GetLotNo before the try, so an exception leaves it false. I set it to true only right after QTY is assigned. The auto branch then requires lotNoFound as well.

Manual OK is unchanged and still books whatever LOTNO holds. Whether that should check the flag too needs a separate look. Tests should pin down three things: in auto mode a scan with no matching lot does not call Process, a lookup exception does not book, and a valid lot still books immediately.